Two coroutines are both named `Example`: the one in Rotator that drives the spin cycle and the one in Spawner that ends a level. The name says nothing about what either does, and the doc comments have to refer to them by that vague name. Each should have a name that describes its job.

In Rotator, `Example` picks a clockwise speed from `ClockwiseSpeed`, waits a random 4–6 seconds, then runs reversed at `FastTurnSpeed`. Its summary already calls this "one cycle", and Start kicks it off, so `SpinCycle` fits. Spawner has its own private `Example`, which waits a second and then either advances the level or goes to game over. Calling it `FinishLevel` matches what it does. Renaming only one of the two would still leave the other as an unhelpful `Example`, so I rename both together.

This is only a rename and behaviour does not change. Rotator's Start is the only caller here and it needs updating. In Spawner there are several `StartCoroutine(Example())` call sites, and each has to change. So do the doc comments that mention `Example`: the one on `Continue` and the one on `Projectile.apple`. The coroutines are started by direct method reference, not by string name, so the compiler will flag any call I miss. I should still search for any string-based `StartCoroutine("Example")` calls, because the compiler would not catch those. No new test is needed beyond checking that it builds and that a level still spins and finishes.